Two problems need fixing. Date columns whose SQL type is 91 (plain DATE) come through the merge as raw millisecond numbers such as 1425211200000, while types 92 and 93 already show as short dates. The mapping of Word fields and bookmarks to web-service fields, stored in the document's custom properties, is never read back either. Both should work, so letters show readable dates and saved mappings survive.

When a webRowSet is parsed, a columnValue is turned from milliseconds into a short date string only when its dt40 entry is 92 or 93. Otherwise it is stored exactly as received. Type 91 is the JDBC DATE code, and the employees' Assunzione column uses it, so it falls through as a number. The fix is to add 91 to the same condition. That way the existing TryParse path still covers empty or non-numeric values, like the blank Assunzione for the second employee. Tests under it-IT should check that the date shows as a short date and that the empty value stays empty.

The second bug is in reading custom properties. The code checks `cp.Name.Length >= 15` and compares `Substring(0, 15)` with "drareLor_WSMainField" and "drareLor_WSMainBookm". Both of those strings are 20 characters long, so a 15-character prefix can never equal them. That means drareLor_WSMainFieldsMap and the bookmark map are never filled. Using 20 for both the length guard and the substring makes the prefixes match. I'm keeping the prefix comparison rather than switching to StartsWith, so the change stays small. Add still throws on a duplicate wordName, so I should check whether the saved properties can repeat a key. A round-trip test should save the mappings, reload them, and confirm both maps are filled.